When the coverage runner fails to launch or run its test runner process, the failure is logged only to debug output. The run is still reported as executed and successful, so the user sees no error. Failures should reach the user's output window and the run should not report success. Process handles should also be released after each run.

Right now the coverage run wraps the test runner process in a try/catch whose catch only calls Debug.WriteLine(ex). Execution then falls through to build a TestRunResult with IsExecuted and IsSuccess set to true. The comment even says it always reports executed and successful, so a crash in launching the runner looks identical to a clean run. The finally block nulls testRunnerProcess but never disposes it. The helper that starts a process, optionally reads its standard output and returns ExitCode also leaves its Process undisposed.

I'll have the catch write ex.Message to traceListener and return null, so a failed run is not reported as a success. I'm returning null rather than a result with IsSuccess false because the sibling Mono and profiler runners are getting the same treatment, and their callers should agree on one convention. Callers probably need a check that they handle a null result. The finally block will dispose testRunnerProcess when it is non-null. The helper will wrap the process in a using block so the handle is released after WaitForExit and the ExitCode read. A test should pin down that a throwing launch yields null and writes the message to the listener.